The landing page's layout is fixed inside the shared base page, so a different look cannot be built on top of it. Derived landing pages should be able to supply their own layout. That layout should bind the app name, the current database description and the continue prompt, and the continue card should hide when there is nothing to continue.

Today the BaseLandingPage constructor calls InitializeComponent before it sets isFirstRun and does the platform-specific setup. That ties the class to one markup file. To let subclasses own their layout, I drop that call, so each derived page calls its own InitializeComponent. I still need to check that nothing later in the base constructor reaches into named XAML elements before a subclass has built them. Rather than have every layout set labels from code-behind, I expose read-only values it can bind to. appName comes from ProjectSettings.menuAppName. subTitle is the dbDescription of the MockDataStore config. continueText joins continueMode with continueQuestion.question.

When continueQuestion is null, continueText is an empty string, and a layout can use that to hide the card. Because these are computed getters, bindings only refresh if something raises OnPropertyChanged for them. So wherever continueQuestion, continueMode or the database changes, I probably need to raise it by name. A test should check that continueText is empty when continueQuestion is null, and that otherwise it is exactly the mode followed by the question.